The shared internal helper class and its methods have meaningless names such as pdf4net_symbol04, pdf4net_symbol02 and bqy. Call sites, including the font code here, are hard to read and maintain. The helpers should get descriptive names that say what each does, with no change in behaviour.

In this font code, two calls go through the helper class. One decodes the /FontName taken from the font descriptor, after Substring(1) strips the leading slash. The other picks a Languages value for each character of the text as the loop walks it. Neither name says what it does. Several methods are also overloads of pdf4net_symbol00 that do unrelated work: writing the header, writing ASCII, reading big-endian values and decoding ASCII85. A reader has to open the helper to understand any call.

I'm renaming the class to PDFHelper, giving each member a name that matches its job (DecodeName, DetectLanguage, EncodeName, EncryptStringData, EncodeFlate, IsNullOrEmpty, GetPdfHeader and others), and updating every caller in the same pass. I could wrap the old names instead, but the class is internal, so one clean rename costs less. The overloads need distinct names, so calls inside the class, such as WriteHighBytes in the ASCII85 decoder, change as well. Nothing about behaviour changes. The build succeeding and the existing tests passing are the checks that matter.